The console driver that plays the game from typed lines can only click panel handlers and press Escape, so nothing past the menus can be played: the in-level HUD reads raw finger touches and the hero walks by the on-screen joystick, and neither can be driven from a line of input. The printed screen also says nothing about where the hero is. I want lines that hold a finger on a panel's child and hold the joystick sideways, each for an optional number of seconds, and the screen print to show the hero's position while a level runs.

Today each input line is split into words. "Escape" presses the key. Anything else is taken as a panel name plus a handler, and the handler is called directly. After that the driver runs frames until the screen settles and prints the active panels with their active labels, plus any publisher pages that opened. That covers menus well. It does not cover the level HUD: as the tutorial tests' helper puts it, PlayPanel casts touches from the UI camera. Calling something like OnJump directly skips that path entirely. Walking is worse, because the hero only moves while the EasyJoystick named "JoyStick" is pushed frame after frame, the way EasyTouch does it.

So I'm adding two commands. "Touch <panel> <child> [seconds]" looks up the panel through UIManager and requires it to be active. It finds the child by path, takes the child's world position through UICamera.currentCamera.WorldToScreenPoint, and sets that as the single touch with Input.SetTouches. It steps frames, then clears the touches. "Joystick <x> [seconds]" finds that stick, calls Move with (x, 0) and steps once per frame, then calls Release. Both hold for Math.Max(1, round(seconds × 30)) frames, so leaving out the seconds means exactly one frame. Numbers are parsed with the invariant culture so a decimal point means the same thing on every machine.

I'm deliberately not adding a "press jump" shortcut that calls the handler. The point is to exercise what a player's finger does: the raycast, the button's collider and the layer mask. The tutorial helper used to place the jump button, add a BoxCollider and set layerMask itself. With Touch aiming at the button where it already stands, those pieces must now come from the built scene. That part still needs a look in the scene setup, probably in the HUD construction. For the same reason I'm making Touch and Joystick internal static methods, so the level tests can replace their hand-rolled Move/Step/Release loops and their direct OnJump and ApplyThrow calls with the same path the script uses.

There are some edge cases in parsing. The child path can contain spaces, so it is the rest of the line. A trailing number might be part of a child's name. I only split off a trailing "<path> <number>" when the whole text finds no child and the regex matches. A bad number in the regex's digits-and-dots form falls back to 0, meaning one frame. A missing or unparsable x, a missing panel, an inactive panel or an unknown child each print the usage and skip the line rather than throw. If no joystick exists, Joystick says "no joystick on the screen" and returns.

For the output, a HeroPlace helper returns "hero at x …, y …" to one decimal, or an empty string when PlayerControl.self is absent or inactive. ScreenText prints it first when it is non-empty. Touch also prints "lifted; " with the place right after the finger leaves, so a jump's height shows before the screen settles. The header comment needs the two new commands and the hero place described too.

Tests should pin a few things down. Twenty frames of joystick, about 0.67 seconds, give speed 1 and move the hero past x 3. After a release and half a second, speed is back to 0. A one-frame stick move after GameComplete leaves speed at 0. Touching the jump button gives the same upward velocity as the old direct call. Touching the throw button throws a nut picked up from a trigger. In the tutorial, the walk hint in the first mission hides after one joystick frame and never shows in a later mission. No engine errors should be logged.